When a relation object has an empty rn but a dn, the rn is taken as the text after the last '/' in dn. Relation DNs often embed a target DN in brackets, such as "…/rsextBD-[uni/tn-x/…]". There the cut lands inside the brackets and yields a broken rn. The wanted rn is the whole final segment, brackets included, on both XML write and read, across all affected classes.

Today both the writer and the "rn" case of the reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. For a dn whose last segment is "rsextBD-[uni/tn-c/l2dom-d]", that slash sits inside the bracketed target DN, so the result is a fragment like "l2dom-d]". The comment in L2RsExtBD already warns about this. The same expression appears in many other classes in Calranex.Aci, so the fix has to go everywhere. The comments that describe the old cut need updating too.

I'll keep the inline Regex.Replace so each site stays a one-expression swap, using a .NET balancing-group pattern. It consumes any non-bracket character, pushes group d on '[' and pops it on ']'. It then requires (?(d)(?!)), meaning no bracket is still open, before matching a '/'. Greedy backtracking lands on the last slash at bracket depth zero. Nested brackets work because d is a stack. If dn has no top-level slash, nothing matches and rn becomes the whole dn, as it did before for a dn with no slash. With an unclosed '[', slashes after it can't satisfy the condition, so the cut falls at the last slash before it. A shared helper would be tidier, but the per-site form matches the surrounding code. Tests should cover a bracketed dn, a plain "sys/coop/inst", a dn with no slash, and nested brackets, on both the write and read paths.